The parameter wrapper code still refers to PicamError values by old prefixed names such as PicamError_None and PicamError_NullParameterValue. These no longer match the error enum the rest of the SensingDevices layer uses, where other classes refer to the same codes as None and UnexpectedNullPointer. The file should use the current names so it builds against the enum. A missing thread dispatcher and other null failures should still surface as ArgumentNullException, exactly as they do today, so callers that catch on exception type see no change in behaviour.

Right now this class checks every interop return against PicamError.PicamError_None. GetHandleType in the extrinsics registration and GetParameterExtrinsicDynamics both do this, and each calls handleError on any other code. Every OnIsRelevantChanged, OnValueAccessChanged and OnValueChanged variant that finds no ThreadDispatcher reports PicamError.PicamError_NullParameterValue. handleError formats "{errStr} Error {retCode}". It throws ArgumentException when the code's name contains "Invalid" and ArgumentNullException when the code equals the null-parameter value. Anything else becomes an IOException.

The enum has moved to short names. The pulse strategy now compares against PicamError.None and passes PicamError.UnexpectedNullPointer for a null pulse. The ROI constraint builder and the other handleError copies also test for UnexpectedNullPointer where they used NullParameter or NullArgument before. So the old spellings in this file probably no longer resolve, and the file has to move to the same names. The mapping is direct. PicamError_None becomes None, and every PicamError_NullParameterValue becomes UnexpectedNullPointer. That covers the dispatcher-null reports and the equality test inside handleError.

I could keep the old names as extra members with the same underlying values, which would leave this file alone. I don't want that. Enum aliases make ToString ambiguous for shared values, and handleError builds its message from ToString and picks the exception type by searching that string for "Invalid". Which alias gets printed would then decide both the text and possibly the branch. Using the one canonical name everywhere keeps that logic predictable. It also matches what the neighbouring classes now do, which makes this file consistent with its siblings.

Behaviour should stay the same apart from the message text. UnexpectedNullPointer does not contain "Invalid", so it passes the first check and still reaches the ArgumentNullException branch, just as PicamError_NullParameterValue did. One thing does change. Messages now end in "Error UnexpectedNullPointer" or show other short names, so anything that matches on the old prefixed text will break. Log filters or string assertions probably need a look. I also need to check that the renamed enum has no member whose new name gains or loses the substring "Invalid" compared with its old name. If one does, handleError would silently switch its exception type from IOException to ArgumentException or the other way round. I'm leaving the duplicated "OnValueChanged(double)" message in two handlers as it is, because it is unrelated.

Other files need the same treatment. Any remaining references to the prefixed PicamError names, and to old ConstraintType and ConstraintCategory names like the ones the modulation manager is moving off, will fail to build the same way. The solution-wide build will find them. Tests should pin down the handleError mapping. UnexpectedNullPointer must give ArgumentNullException, a code whose name contains "Invalid" must give ArgumentException, and any other non-None code must give IOException. They should also check the message format. A handler that fires its change event without a ThreadDispatcher should throw ArgumentNullException whose message names the handler. A None return from the dynamics query must not throw.